Pressing Escape while the custom-object tool is running does nothing useful. If I am halfway through placing a new object, or halfway through moving an existing one, Escape should abandon that action. A placement should leave nothing in the model. An edit should put the object back exactly as it was. Today the only way out is to finish the action or switch tools, which is awkward and easy to get wrong.

The tool class already forwards mouse input to `_activeAction`: button up goes to `OnLeftButtonUp`, and mouse move builds a `ViewMouseInteraction`. It has no hook for SketchUp's cancel notification, so Escape never reaches the action. There is already a `CancelDuringActiveAction` path, and I should reuse it rather than write new rollback logic. The tool just needs an `OnCancel(CancelReason, IView)` that calls it when an action is active and does nothing otherwise. That way an idle Escape stays harmless. The reason argument can probably be ignored for now. I should check that the bridge layer actually exposes `onCancel` on the Ruby side, because the test depends on `respond_to?(:onCancel)`.

The test has two halves. First, place a SpotLight, click once, press Escape, and assert that there are zero component instances and that the active tool does not respond to `onCancel`. Second, place and commit a light, then click its point handle, drag it 40 pixels, and press Escape. The selected element's `CustomObjectData` should equal the original light, and `CanActivateEditTool` should be false after the rollback. That checks that an edit rolls back fully and not just halfway.